The access controller list view has ten device commands, and they need to work through the presenter's command binding. The commands are initialize, send configuration dump, set clock, restart, restart with dynamic data clear, set communication key, set license file, update firmware, hardware resources configuration and move to another system. Each one should run its action on the chosen controller. Each should be enabled only when the row state allows it, so operators can manage controllers from the list.

Right now the `AccessControllerListViewPresenter` constructor only forwards to the base class and registers nothing. The handlers it needs are probably already in the class: `OnInitializeDeviceCommand`, `OnSendConfigurationDumpCommand`, `OnSetClockCommand`, the two restart handlers, the key, licence-file and firmware handlers, `OnHardwareResourcesConfigurationCommand` and `OnAssignNetworkCommand`. The standard view presenters are moving to per-command registration, where a command code is paired with a handler and a state function. With no such registration here, these codes are probably not wired to anything any more. The fix is one `BindCommand` call per command in the constructor. The codes come from `CommandCodes` in `Dratara.Application.Commands`, so that namespace has to be imported.

I'm using `RowCommandState` for all ten rather than `() => CommandState.Enabled`, which other presenters use for view-level actions. Every one of these acts on a specific controller, so it should probably follow the selection. `CmdMoveToAnotherSystem` goes to `OnAssignNetworkCommand` even though the names differ. `BtnHardwareResourcesConfigurationCommand` breaks the `Cmd` naming pattern, but it is the code that goes with the hardware configuration handler. Sibling presenters get the same treatment. A test should check that each of the ten codes calls its matching handler. It should also check that the state follows `RowCommandState`, which I expect to mean disabled when no row is selected; that still needs a look.